In the rules parser, the loop that gathers the fragments inside a bracketed block stores each one in a variable called `fragment2`. The name says nothing about its role and reads like a leftover duplicate. The variable should have a name that says it holds a fragment inside the current block, so the nesting logic is easier to follow. Behaviour must not change.

The loop advances `m_iFragmentToProcess` through `m_fragmentsList` and pulls each fragment into `fragment2`. A `CTextFragmentRtClose` seen when `nNestedBlocks` is zero ends the loop. Any other close decrements the counter, and a `CTextFragmentRtOpen` increments it. Every fragment that does not end the block goes into the local `fragmentsList`, which then feeds a `CTreeExecutorPureText`. The name `fragment2` suggests a second fragment is involved, which makes the nesting harder to read. I'm renaming it to `fragmentInBlock` because that is what it holds.

This is purely a rename of a local variable. I change its declaration and its three uses: the `as` cast, the `is` check and the `Add` call. Nothing outside the loop refers to it. The break condition, the counter handling and the order of operations all stay exactly as they are. No new test is needed, since behaviour is unchanged. Existing tests of nested block parsing should still pass as before.